The project does not build. Player colors, game modes and game results are spelled differently from file to file: WHITE, White and WhiteStone for one color; Single, Online, TwoPlayers and TwoPlayerGame for the modes. The turn display and the other game scripts need to use one consistent set of names, so the game compiles again. The turn labels, the "Your Turn" replacement and the first-move message must behave exactly as they do now.

In Start, Display builds playerTurnLabels, indexed by each color's GetHashCode, as "<name> Turn". In single-player and online games it replaces the local user's entry with "Your Turn". The turn method then shows the current label. In single-player mode it returns early. In online mode it prints "You were randomly chosen to make the first move." when the local user's color is the one moving. The trouble is the names: it refers to PlayerColor.WHITE/BLACK and GameMode.Single/Online, while the other scripts use their own mixed spellings. The enums are probably being settled on lowercase color names and on the modes AI, network and twoPlayers. AISetupScreenGUI already assigns GameMode.AI, so I map Single to AI and Online to network. That keeps every check meaning what it did before.

I could add alias members to the enums so the old spellings still compile, but that leaves two names for one value and invites the same drift again. One name per value is cleaner. The labels are keyed by GetHashCode, so I still need to confirm that white and black keep the underlying values the labels array and MainControl's pc array depend on. Otherwise a rename could quietly swap labels. MainControl, the setup screens and GameSceneGUIAI's GameResult cases need the same renames. A check should pin down three things: in AI mode white reads "Your Turn", in network mode only the local user gets the first-move message, and two-player mode shows both names.